The bill payment client module has several small defects that surface in production. Non-ASCII characters in request bodies get mangled even though the request declares UTF-8. HTTP failures from the provider come back with no usable error code. The reported GMT offset is wrong in locations with half-hour or quarter-hour offsets. The certificate store is left open after lookup. A customer ID of zero overwrites an existing one. Paying for a customer with no stored record crashes. These should behave correctly so provider calls and payments work for all users and locales.

The request builder sets the content type to "text/xml; charset=utf-8", but the bytes come from an ASCIIEncoding instance. Any character outside ASCII turns into a question mark while the header still claims UTF-8. The fix is to produce the bytes with Encoding.UTF8. ContentLength is already set from postBytes.Length, so it follows the real byte count without further change. I want a test with an accented name in the XML that checks the bytes on the wire decode back to the same string.

The error path catches HttpException. That is the ASP.NET server-side type, and HttpWebRequest does not throw it. Protocol and connection failures arrive as WebException, so this handler probably never runs and the exception escapes. I'll catch WebException instead. When e.Response is an HttpWebResponse, I'll use its numeric StatusCode as ErrorCode and close the response so the connection isn't held. When there is no response, as with a DNS or timeout failure, ErrorCode stays at whatever it was and only ErrorMessage is filled. Tests should cover a 500 giving ErrorCode "500" and a connection failure with a null Response not throwing.

The GMT offset is computed as ts.Hours from the local-minus-UTC span. That drops the minutes, so India comes out as 5 instead of 5.5 and Nepal as 5 instead of 5.75. This pattern repeats in four request builders, and I'll change each of them to add ts.Minutes / 60m. The literal must be decimal so the division isn't integer division. For negative offsets such as Newfoundland, Hours and Minutes are both negative, so the sum is still -3.5. A test should pin these values, though it depends on the machine's time zone, so it may need to run against a supplied offset.

In the certificate lookup, the store is opened and never closed. I'll close it right after Find. The returned collection holds its own certificate objects, so closing the store first shouldn't invalidate them. That's worth confirming in a quick test that signs a request after the close.

AssignCustomerProperties guards the CustomerID copy with cust.CustomerID > 0, then immediately assigns it again without the guard. The second line defeats the check and lets a zero wipe out an existing ID. Dropping the duplicate line restores what the guard was meant to do.

Finally, the payment handler casts GetVariable(custF.indexId) to Customer with as. It then passes the result straight to AssignCustomerProperties, which reads cust.CustomerID, so a missing variable gives a null reference. Creating a fresh Customer when the lookup yields null lets the form data populate it instead. With a fresh object, the guard leaves customer.CustomerID as it was only if the new object's ID defaults to zero or less, which I should check in the Customer class. A test should run the handler with an indexId that has no stored variable and confirm it completes and carries the form values.